On the host, delayed health syncs that the host schedules for an enemy never go out. Enemies that only the host damages therefore have their final health sync dropped, and clients can end up with stale health or dead-body state. The host's scheduled sends should fire just as they do on clients.

Patch_RegisterDamage sets up per-ID state on the host the first time it sees an enemy. That state includes lastSendTime, laterSendTime and SyncedDamageBase. The send that fires later is handled in sendhealth, which runs from the enemy's Deadbody_Moniter component. As the existing comments say, the host never calls Deadbody_Manager.checkOrAdd, so host-side enemies never get that component. Any laterSendTime the host schedules is therefore never checked against Clock.Time and never sent.

My fix is to call checkOrAdd in that same first-registration block. I pass __instance.GetBaseAgent().TryCast<EnemyAgent>() and __instance.HealthMax, so the component exists and the host's scheduled sends run. I prefer this to a separate host-side ticking loop because the existing path already handles the delay. The TryCast could return null for a non-enemy agent, and I still need to check whether checkOrAdd tolerates that. RemoveID already clears the host entries, so cleanup should hold. Two stale comments need updating.

A test should confirm that a host-only hit still leads to the delayed send.